Several private fields in the ETF trend view models have meaningless names such as SAh8wqRJbL, pPsYHVS0RP, iJZY6fi2Sv, kgb8B6s69w, and a set of timer fields. Anyone reading the auto-withdraw, close and save logic has to trace each field back to work out what it does. These fields should get names that say what they mean, across every file that uses them, and behaviour must not change.

Each unclear field has one clear job in the current code. SAh8wqRJbL alternates AutoWithdraw ticks between cancelling orders and re-querying the process, so I call it isWithdrawTurn. kgb8B6s69w counts ticks up to AutoWithdrawTime, so it becomes autoWithdrawTickCount. iJZY6fi2Sv is set first thing on close, and the entrust consumer checks it to drop queued reports, so it is isClosed. pPsYHVS0RP holds the "IsAutoFreshTrendMonitor" setting read in the constructor and gates saving the monitor list, so it is isAutoFreshTrendMonitor. WiUY0XotVp controls whether trade data is written when the save is not forced, so it is isTradeDataChanged. The timers become tickTimer, dealCheckTimer, queryTimeSectionTimer and singleEntrustTimer, matching their Elapsed handlers.

This is a rename only. Adding wrapper properties would leave the opaque backing names in place and give no benefit. The fields are reset in many places: every WithdrawTimer.Start path sets the counter to 0 and the flag to true, in several partial files. Every one of those sites has to be updated, along with the declarations, which probably sit in a file I still need to check. A missed site would fail to compile, so the build catches omissions. I must not change any assignment order, such as isClosed being set before unsubscribing. Any existing tests of auto-withdraw alternation and the close-time save gating should still pass unchanged.